When the header control runs without the native Windows header (for example under Mono), the column captions do not appear, so the user sees a blank header strip. Each visible column's caption should show in its own place across the header, sized to match the columns.

The header class has a NativeHeader notion: when the native control is present it draws the captions itself. When it is not, as probably happens under Mono, nothing paints them. The class keeps Columns, and each has Caption, Width and Visible, which is enough to lay the captions out myself. I override OnPaint, call base.OnPaint first so normal painting still happens, and only when NativeHeader is false walk the columns from x = 0. Hidden columns take no space, and each visible caption goes into a rectangle at its column's width and the full control Height.

I use TextRenderer.DrawText with VerticalCenter and EndEllipsis so that a long caption is cut off inside its column and does not run into the next one. Width is cast to int, so fractional widths are truncated and small rounding drift can build up across many columns. A test should check that the captions appear when NativeHeader is false, that hidden columns are skipped without leaving gaps, and that nothing extra is drawn when NativeHeader is true. I leave sort glyphs alone here.